The selected-hex panel refers to visibility states and the forest plant sprite under names that do not agree with the ones the map code uses for the same values. The same states are spelled differently from file to file, so the project probably does not build. The panel should use the single agreed set of names, with its text and sprite unchanged.

In the panel, the visibility Select Case matches PlayerHexVisibility.Visible, VisibleHidden and Remembered, and it already tests PlayerHexVisibility.Unexplored. The forest overlay asks for PlantKind.Forest. Elsewhere the same visibility states appear under other names: HexMapData returns CurrentWithUnits, CurrentWithoutUnits, Remembered and Unknown, and HexMapView tests Visible and Unknown. At most one of these spellings can match the enum, so the panel probably fails to compile or points at the wrong members. The settled names are UnitsVisible, TerrainVisible, Explored and Unexplored, and PlantKind.Tree for the forest plant. I still need to check that the enum declarations use exactly these names.

This is only a rename. Each Case keeps its string, so "In sight · Units detectable", "In sight · Terrain only" and "Fog of war · Last surveyed terrain" stay mapped to the same meaning. The Case Else that covers Unexplored stays as it is. The forest sprite keeps index 0 and the same panel rectangle. I match each old member to its new one by meaning, not by list position. A useful test feeds each visibility value to the panel and checks the text shown. The main check, though, is that the whole solution builds with one consistent set of names.